In the bet-slip view's scroll-offset code, the matched round-robin row is held in a variable named `x`. The name says nothing about what it holds and makes the offset calculation hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

When the binding context is a `SlipRoundRobinBetContainerViewModel`, the method searches `container` for the first `ContentView` whose content's `BindingContext` is a `SlipRoundRobinViewModel` with a matching `BetSlipReferenceKey`. It stores that match in `x`. If `x` is non-null, it returns `x.Height * (container.IndexOf(x) + 1) + GetParlaySectionHeight()`. Everything in the round-robin branch hangs on that variable, so a one-letter name hides what is being measured. I'm renaming it to `roundRobinRow`, which matches the existing comment and the round-robin branch. The same cleanup of vague names like `obj` is going on in the cash-out code.

This is a rename only. The predicate, the null check, the arithmetic and the equal-height assumption stay as they are. I'm not fixing the repeated cast of `bindingContext` inside the lambda here, because that would no longer be a pure rename. No test should change its expectations. Any existing test of the returned offset, such as the 40-high row at index 1 giving 80 plus the parlay height, should still pass unchanged.